Two calculation bugs give users wrong figures. First, on the salary result screens, going back and recalculating with different inputs can keep amounts from the previous run. Shift pay, heavy-vehicle pay, job-hardship pay, regional allowance and unemployment-insurance lines can stay even after the inputs that produced them are set to zero or EYT is selected. Second, on the net-to-gross screen, a plain gross-to-net calculation with only a gross wage entered deducts no income or stamp tax. Each calculation should depend only on its current inputs, and gross-to-net should deduct tax.

The hesaplama forms reset their shared result objects (Methods.hesap, Methods.admHesapSonrasi, Methods.gdzHesap) before each run, but only some fields. The general form clears AraziTzmt, BrutToplam and FazlaMesai. It leaves Vardiya, AgirVasita, IsGuclugu and SendikaAidt alone. The ADM-S form clears Vardiya, SskIsveren and BrutToplam, but not IssizlikSahis, IssizlikIsvrn or IsGuclugu. The GDZ form clears SskIsveren, BrutToplam and HizmetTesvk, but not IssizlikSahis, IssizlikIsvrn or BolgeTazminati. The calculation code probably only assigns these fields when the matching input is non-zero, or when the employee is not EYT. So a field that was not reset keeps its old value, shows up on FrmSonuc, and flows into the totals and the net.

I could guard every conditional assignment with an explicit else-branch zero. But the reset block already exists in each form for exactly this purpose. Adding the missing fields there keeps one place per form that defines the clean starting state, and it covers paths I might miss in the calculation body. So I'll extend the three reset blocks.

The net-to-gross form has a separate bug. In the gross-to-net path, the income-tax block and the damga vergisi block (brutucret * .00759M) are guarded by `netucret > 0`. When the user enters only Brüt Ücret, netucret is zero, so both taxes stay 0 and the "net" comes out too high. The guard should test brutucret, which is the value the taxes are computed from. The existing test hid this. It ran net-to-gross first with Net Ücret filled, so netucret was non-zero when it then ran gross-to-net.

Edge cases: setting an input back to zero must make its line exactly 0 and bring the net back to the first run's value, not just leave something smaller. Switching to EYT'liyim must zero both unemployment lines on ADM-S and GDZ, not only the share that was recalculated. Vardiya must be recomputed each time and not pile up. On ADM-S it was already reset, but the test should still pin its value on the second run. A gross of zero should still skip both taxes, as before.

Tests to pin this down. First, extend the general-form test. After the first result, go back, enter "Vardiya 2-3" = 2 and "Ağır Vasıta 1-2" = 1, and confirm both lines become positive. Then set both to 0 and assert Vardiya and Ağır Vasıta are 0 and Net Ele Geçen equals the original net. Second, add a theory over ADM-S (kurum 3, İş Güçlüğü.) and GDZ (kurum 4, Bölge Tazmt.). Use Yevmiye 600, 22 days, 5 İş Güç. Gün, 10 two-shift days and the allowance selection at 1. Assert Vardiya is 1800 and that the allowance and İşsizlik Şahıs are positive. Then go back, tap EYT'liyim, set the selection to 0, and recalculate. Assert Vardiya is still 1800 and the allowance, İşsizlik Şahıs and İşsizlik İşveren are all 0.

Third, rewrite the net-to-gross test to start from the gross side, which is the path that was broken. Entering only Brüt Ücret 34970.14 should give exactly 25000.50. Feeding that net back through Netten Brüte should return the gross within a cent, 34970.13 to 34970.15. The exact net catches a missing tax deduction, and the round trip checks that both directions agree.